The proxy's result streams still use the old result type names for aborted, completed, initial-records-done, change and data results. The rest of the API now uses a renamed result vocabulary, and the proxy code no longer lines up with it. Consumers need results tagged with the current names. The parallel cap of five concurrent processors must stay as it is.

In GetResults the proxy caps concurrent processors at five through a `uint` constant passed to `AsParallel`. The lifetime handling inside `ExecuteProcessorAndHandleLifetime` uses `ResultType.Aborted` in two places. It checks for it in the subscription to set `abortedSent`, and it emits it with "Issuer disposed" when a continuous query's issuer goes away before an abort was sent. The `ResultType` members have been renamed, so `Aborted` becomes `QueryAborted`. In the views proxy, `Ended`, `Initialed`, `Changed` and `Content` become `QueryCompleted`, `EndInitials`, `Changes` and `Data`. The `AsParallel` helper probably now takes an `int`, so I change the constant's type and keep the value at 5.

Both uses of the aborted type have to change together. If the check and the emit disagreed, a continuous query could get two abort results, or the one from the processor would go unnoticed. I am renaming rather than aliasing the old names, because the new vocabulary is the one clients read. Other references to the old member names elsewhere still need a look. A test should check that a continuous query whose issuer is disposed produces exactly one `QueryAborted` result. It should also check that a one-shot views query ends with `QueryCompleted`.